The gun's trigger animation converts the trigger's stored starting rotation into Euler angles on every frame it runs, even though that starting rotation is fixed once at setup. I want the starting angles worked out once, so the per-frame trigger update does less needless work and reads more simply. The trigger should look and move exactly as it does now.

At setup, when triggerG is not null, the script saves the trigger's world rotation as a Quaternion in triggerStartRot. Each time the trigger animates, it clamps currentTriggerAngle to between -35 and 0. It then rebuilds the rotation with Quaternion.Euler, using triggerStartRot.eulerAngles.x and .y plus the clamped angle as z. That reads eulerAngles twice per call, and each read converts the quaternion to Euler angles. Only the x and y parts of the start rotation are ever used, and the stored rotation itself never changes, so the result is the same every frame.

I'll change the field to a Vector3 and save rotation.eulerAngles once at setup. The update then reads .x and .y straight from the field. This gives the same angles as before, because the conversion runs on the same quaternion. I don't want to switch to composing quaternions, for example start rotation times an AngleAxis. That would add the trigger angle to the start z instead of replacing it, which changes the motion. The code still sets world rotation, not local, as it does now. Because the field's type changes, I need to search the file for any other use of triggerStartRot that expects a Quaternion. A test should check that after a pull, the trigger's x and y Euler angles match their starting values and z equals the clamped angle.